Every place that needs to know whether a point already has a height calls a predicate named as though it tests for an angle. Readers of the station adjustment, leveling, polar point and topology code assume an angle test where the code actually reads the C (height) coordinate. The check should be named after what it tests, so height-dependent logic reads correctly. Behaviour must stay exactly the same.

Today StationAdjustment gates its height work on `HasAngle()`. That covers the instrument-height reduction and `SetHeightError`, which subtracts `GetCoordinateC()` of station and target. It also gates whether an observation contributes in the later distance loop. The guarded bodies only use `GetCoordinateC()`, so the predicate really asks whether a height is present. The same pattern runs through LevelingCommand, PolarPointTask, AdjustmentTool, TopologyCheckTool's Z averaging and LevelingAdjuster's height propagation. The cause is only a bad name. I'll switch every caller to a predicate named `HasCoordinateC`, keeping the same semantics. I'll do it in one sweep rather than adding a wrapper and migrating slowly, because a half-renamed codebase would leave both readings in circulation. I'll also keep trailing markers such as the `// if (...)` closing comment in sync.

The predicate itself and any callers in files I haven't touched yet still need a look. Whether the old name stays, for example for outside users, depends on them. Some comments still speak of a point "having an angle", such as in LevelingCommand. Those probably want rewording to say height later. A test should fix behaviour: a station with and without a height, and a fixed target with and without one. It should assert that height errors and leveling results are identical to before.